When an achievement reward is received, the item-count log entry names the level by its raw level type instead of its readable level name. The entry should name the mission and the level name (e.g. "Achievement_Level_1") so the logs can be read and grouped.

When a reward is handed out, the code adds the coins (`addCount`) through `ItemManager.instance.AddItem`. It then calls `NetworkManager.instance.UploadLogCount` with a label built from `achievementLevel.mission.missionName`, a dot, and `achievementLevel.levelType.ToString()`. `levelType` is probably an index or reference into `MissionManager.levelTypes`, so its string form says little about which medal was earned. The level types now registered carry a `levelName` that is a localisation key ("Achievement_Level_" plus the number). Using `achievementLevel.levelName` puts that readable key in the log. I prefer it to formatting `levelType` myself, because the name stays in step with whatever the inspector or the registration sets.

I still need to check that `levelName` on the level resolves through its level type and cannot be null for levels whose type is missing. The coin amount, the item count read back and the `AlvaraHelper.TD_RewardCoins` call stay as they are. A test should receive a reward and check that the uploaded label is the mission name, a dot and that level name.